The I2C adapter's SCL frequency box misbehaves on PCs set to a locale that uses a comma as the decimal separator, such as German. Typing "7.5k" gives the wrong clock count, and the value written back into the box uses a comma, so it no longer re-parses. An empty entry is not reported like other invalid text. After any rejected entry, the box keeps the bad text instead of showing the frequency that is still in effect. The entry should parse and display the same way under every locale, report an empty entry as invalid, and go back to the current frequency after an error.

The frequency parser counts the leading numeric and decimal characters into decCharCnt. It takes that substring and hands it to Convert.ToDouble, which uses the current culture. Under de-DE, "7.5" is read with '.' as a group separator, so the multiplier is applied to the wrong number. The formatter that turns freqCLKCNT back into text uses string.Format with "{0:f3}", "{0:f2}" and "{0:f4}", which also follow the current culture, so the box shows "7,499K". The parser treats the comma as invalid, so the round trip breaks. The input format is this program's own, with '.' as the only decimal mark and 'k'/'M' suffixes, so I will pass CultureInfo.InvariantCulture to both the conversion and every formatting call. Making the parser accept ',' would make "1,000" ambiguous, and it would still leave the display to the user's locale.

The Error#(002) check only fires when decCharCnt is 0 and freqString.Length is greater than 0, so an empty string slips past it. It probably reaches Convert.ToDouble with an empty substring, and the FormatException that results is not the ArgumentException the caller catches. Dropping the length condition makes empty input raise the same "Invalid Entry - Error#(002)" as "abc". In the catch block, after the MessageBox, I will write convertCLKCNT(freqCLKCNT) back into selSCLFreqTextBox. The caller returns before changing freqCLKCNT, so the box shows the value still in force rather than the rejected text.

Tests should run the round trip "7.5k" → "7.499K" / clock count "6667" under de-DE as well as the invariant culture, and restore CurrentCulture afterwards. An empty string should give Error#(002). For every error case, the box should read back "400.00K" while freqCLKCNT stays 125.